The contact list report in the CRM base lists does not build against the current reporting interface and settings libraries. It uses the name `PublicEnums` ambiguously and refers to enum members that do not match the names those libraries use, for alignments, report info strings and page size. Please bring the report in line with the enums the other reports in this area use. It should compile again, still show the address matchcode as its group header, keep its left and centered columns, and take its page size from the reporting page-size setting.

This report class implements `IRptInterface`. In `gsGetRptInfoString` it looks up the address `Matchcode` for the `RptGroupValue` parameter. It only does that when the requested info string is `EntityID`. `goGetRptHeader` builds a long list of columns, most of them left aligned with a 512 flag, plus two centered flag columns at the end. The data query and the page-count method both ask `Settings.glGetPageSize` for `wfPageSizeRptData`. The page count is `((lAnz - 1) / lPageSize) + 1` when there are any rows.

The file imports `wfIRptInterface`, `dorrador.Sys.Common` and `dorrador.Sys.Main`. The bare name `PublicEnums` is then used for two different kinds of enum: the report ones (`wfEnumRptInfoStrings`, `wfEnumAligns`) and the page-size one. That probably makes the name ambiguous, or sends it to the wrong type. The member names in use also do not match what the neighbouring reports are being moved to. Those reports converge on `wfRptInfoGroupHeader` and on `wfEnumAlignsLeft` and `wfEnumAlignsCenter`. Each report had its own wrong spelling (`AlignLeft`, `alLeft`, `wfEnumAlignLeft`, `RptInfothirdString`), so this one is simply another instance of the same drift.

My fix is to drop the `dorrador.Sys.Common` import, which this file probably no longer needs; the build will confirm that. I will then add an alias that binds `PublicEnums` to `dorrador.TalsaLor.Reporting.wfIRptInterface.PublicEnums`. The interface method signature also uses `PublicEnums.wfEnumRptInfoStrings`, and it has to stay exactly as the interface declares it. The alias keeps that signature and every header call short. The page-size enum lives on the Sys.Main side, so I will fully qualify it as `dorrador.Sys.Main.PublicEnums.wfEnumPageSize.wfPageSizeReporting`. I could instead alias both enum holders under two new names. But the sibling file uses the same alias pattern, so matching it keeps the reports uniform.

The info-string check matters beyond compiling. Comparing against `EntityID` was not the group-header request, so the matchcode lookup probably never ran for group headers. Switching to `wfRptInfoGroupHeader` is what makes the grouped report label each group with the address matchcode. The SQL and the `gs2Sql` quoting of `RptGroupValue` stay as they are.

For the columns, only the alignment member names change. Widths, captions, the 512 flag, the order, and the conditional blocks stay the same. Those blocks are the birthday column behind the `DSGVO_Birthday` permission, the address columns when `chkGroupAddresses` is empty, and the matches column. The two page-size calls must agree, because the query's page size and the computed page count have to use the same setting, or the last page would be cut short or come up empty. I still need to check that `wfPageSizeReporting` is the value other reports use for data paging. Any other report files that still use the old member names will also need the same treatment.

A test should confirm that the class compiles and that the info string for `wfRptInfoGroupHeader` returns the matchcode for a known `RptGroupValue`. It should check that the header holds the expected column count with and without the group-addresses and birthday conditions. It should also pin down that the page count for a known row count matches the configured reporting page size, including the boundary where the row count is an exact multiple of the page size.